When the adjust-position and result-parameter combo boxes are filled, their selection-changed handlers fire while the controls are still bound without their display and value members set. At that moment the selected value is probably the whole row, not the "ValueMember" string. Handlers such as cb_ResultParam_SelectedValueChanged then see an unexpected value on that first event. Binding should raise these events only once the combo boxes are fully configured.

Right now the method assigns cb_AdjustPosition.DataSource and cb_ResultParam.DataSource first and only afterwards sets DisplayMember and ValueMember. In WinForms, assigning DataSource to a ComboBox selects the first item and raises the selection-changed events right away. In that window there is no ValueMember yet, so SelectedValue is probably the row object and not the "ValueMember" string. Setting DisplayMember and ValueMember afterwards can probably re-raise the events. The fix is to set both member names first and assign DataSource last. That way one binding pass raises the events with proper values. The row order must stay as it is: the existing comment says cb_ResultParam_SelectedValueChanged tests SelectedIndex 0, 2 and 4 for the % label.

I could instead detach the handlers while binding, but that is more invasive. Reordering three statements is the usual idiom. The same reordering is needed in the sibling form's cb_AdjustPosition and cb_ResultParam binding, and in the other forms' cbFundParam, lbInstrument, cbParams and cmbRiskItem bindings. A test should check that right after binding, SelectedValue is the first row's "ValueMember" string. For cb_ResultParam, the % label should match index 0.